When a SAVE_CONFIG request over the control channel names a config blob whose content is not a valid state, the add-in should log the device out. It should show the login button again and clear the stored api_key. A broken blob should not leave the add-in half-configured while it still holds credentials.

The existing test covers FETCH_CONFIG: it posts a state blob and checks the chunked answer. Nothing pins down what SAVE_CONFIG does when the blob it is pointed at cannot be parsed as a state. The handler probably fails to parse and then either throws on the channel thread or keeps running with the old credentials. What I want is for the add-in to still send SAVE_CONFIG_ACK for the request id, then drop to the logged-out state. A half-applied config is the other choice, and logging out is clearer for the user and easier to recover from. How the handler detects the bad blob and how it reaches the logout path still needs a look.

The test extends the same session. It posts "not a state" under a new key, config-2, and sends SAVE_CONFIG with request id s2. It waits for the ACK. It then checks that loginButton becomes visible and that api_key in the state file is null.